This source file no longer compiles. It imports an enums namespace that does not exist, and it checks the rotation setting against an enum that does not resolve. I want it building again, with the rotation and resize steps of image processing behaving as they do today.

The file imports Welsavex.GdPictureWrapper.Enums, but the shared enums sit in a public class named Enums nested inside the Welsavex.GdPictureWrapper.Utilities namespace. I plan to remove that wrapper class and make Welsavex.GdPictureWrapper.Utilities.Enums a real namespace, then point the using directive at it. Callers that write Utilities.Enums.ZipOption.TopLevelZip should still resolve once Enums is a namespace. Other files that reach these enums through the old nested class still need a look.

The rotation check compares settings.RotationType with RotationAngle.RotateNoneFlipNone. What RotationAngle refers to there is unclear. The settings object also has a RotationAngle member, which makes the name easy to misread. RotationType is probably a System.Drawing.RotateFlipType, because it goes straight into imaging.Rotate. I prefer to fully qualify that one enum value. Adding a using for System.Drawing would be broader and could bring other name clashes into this large file. The logic stays the same: RotateByAngle still takes precedence over RotationType, and RotateNoneFlipNone still skips the rotation. A test should check three cases. With RotateByAngle false and RotateNoneFlipNone, no rotation happens. With RotateByAngle false and any other flip type, Rotate is called. With RotateByAngle true, RotateAngle is used whatever RotationType holds.